A command that nobody assigns a drawing to has no drawing to work on: its `CadDocument` stays null, so running it non-interactively fails. A command should work on the active drawing of its environment by default, unless a specific drawing is explicitly set.

Today `CadDocument` is a plain auto-property. Unless the caller assigns it, it is null. Commands like the Bauteil-Anbindung command now pass `CadDocument` straight into services in `ExecuteNonInteractive`, so an unset document would break them. The command already has a `Context` whose `CurrentDocument` is the active drawing. That is the natural default. Setting the document in every place a command is created would be fragile.

I'll keep an explicit value in a private `_cadDocument` field. The getter returns that field if it is set and otherwise falls back to `Context.CurrentDocument`. Setting null restores the fallback. The fallback is read fresh on each access, so it follows the active drawing if that changes. If `Context` itself can be null at that point, the getter would throw. I should check this. A test should pin both cases: without a set value the property returns the context's current document, and an explicitly set document wins over it.